Please tidy up the BikeUpgrade script. A "New Code" region wraps most of the class even though the code inside it is no longer new, which is misleading. The lines that write the "n/3" upgrade level text for power, handling and nitro each end with a stray doubled semicolon. Neither issue changes behaviour, but both make the file look unfinished and confuse readers. Clean this up without changing what the script does at runtime.

The class has a "#region New Code" opened just before Awake and closed with "#endregion" near the end of the class. It is a leftover marker. Nothing in the region is distinct from the rest of the class, and the label will only grow more wrong over time. I'll delete both directives together, because removing one without the other would not compile. The earlier region that holds the static instance field ends before this one starts, so it stays as it is. I'm not adding a better-named region in its place, since one wrapper around nearly the whole class adds no structure.

In the method that fills the bars and sets the level labels, the three assignments of label text reached through powerFiller, handlingFiller and nitroFiller each end with "; ;". The second semicolon is an empty statement. It is harmless, but it looks like a copy-paste slip. I'll drop the extra one on each line and leave the expressions themselves alone, including the parent.parent.GetChild(1) lookup and the "/3" suffix. Runtime behaviour is identical, so there is no new behaviour to test. The checks are that the script still compiles and that the bike upgrade screen still shows the same power, handling and nitro bars and level labels.